The self-test for the Rithmic multi-session review still asks the mock for login counts by a "session type" argument. Elsewhere that dimension is now called the infrastructure type, so the test no longer lines up with the mock's vocabulary. It needs to count the "msib" logins the same way and keep checking that exactly one new login follows the forced logout and Connect.

The ORD-1 check in SelfTestRithmicMultiReview reads the number of "msib" logins from mock.LoginsOf with sessionType: 2. It does this once before ForceLogoutAsync and once after Connect, and it requires the second reading to be exactly one higher. The named argument is the only thing out of step. The mock's LoginsOf is probably being renamed, or was already renamed, to speak of infrastructure type, so it takes an infra parameter. With the old name the named argument no longer binds and the self-test would not compile. The value 2 keeps its meaning as the same infrastructure or plant kind.

I'll rename the argument to infra: 2 at both calls. I won't switch to a positional argument, because the name documents what the 2 means. Any other callers of LoginsOf in the self-tests, and the mock's own definition, need checking so that they use the same name. The test's intent stays the same: the login count before ForceLogoutAsync, plus one, must equal the count after Connect, and this proves that "P SIB2" logged itself back in exactly once on that infrastructure.